In the payment batches grid, the Edit and Copy commands do the opposite of what they say. Edit opens a copy of the selected batch, and Copy opens the batch itself. Users expect Edit to change the selected batch and Copy to start a new one based on it. With the commands swapped, it is easy to change the original by mistake.

Right now the GridCommandType.Edit case in PaymentBatchesComponent takes the single selected id and calls OpenEditingWindow with forCopy: true. A comment there even states that Edit opens a copy on purpose. The Copy case passes forCopy: false. So each command's flag is inverted. The fix is to swap the two boolean arguments and delete the misleading comment. I don't want to touch OpenEditingWindow itself, because the forCopy flag probably means the right thing. Only the callers pick the wrong value. JobTypesComponent has the same swap, with GetItemAsCopy and GetItemForEdit reversed, so I'm correcting it alongside this one.

Other grid components may have the same pattern and still need a look. A test should select one batch, run Edit, and check that OpenEditingWindow gets forCopy false for that id. Running Copy should give forCopy true. Ideally the test would also check that saving after Edit updates the existing batch, while saving after Copy creates a new one.